The TimeWork code that loads expression conditions and fills the shift, turnstile and report buffers still depends on the shared Common namespace. It uses that namespace for string-to-integer parsing and for the current Shamsi date and time. We want this part of TimeWork to stop importing Common and to use TimeWork's own helpers for those jobs. The buffer-building helper calls should also carry clearer names. Loaded conditions, shifts and turnstiles, and the stored FDate and FTime, must stay exactly the same as today.

Today the condition loader walks each row of the conditions table and builds a parameters_exp_condition. It parses sdate and edate with clsGlobal.convert_str2int. It also parses kind from val4 in case "7", in the val3 == "6" branch, and from val3 in the rest case. For case "11" it parses value. The init path sets FDate from clsGlobal.get_fdate() and FTime from clsGlobal.f_timeStr(). It builds each shift through shift_() and each turnstile through rotatory_(). The only reason the file imports Common is to reach those conversion and date/time routines.

I plan to switch every clsGlobal.convert_str2int call in this file to fnc.cint. I will take the date from fnc.date_shamsi() and the time from fnc.FTime(), then drop the using Common directive. clsGlobal.delete_comma stays in many places: value, stime, etime, and the shift start time and hours. After the import is gone, clsGlobal has to resolve from somewhere else. I still need to check where it lives, or the file will not compile. Another option is to wrap the Common calls behind a local adapter. That keeps the dependency alive in a different form, so I prefer calling the helper TimeWork already has.

The risky part is whether the two parsing routines behave the same on bad input. Several branches test param_exp.kind == 0 right after parsing val4. Columns like value4 or value5 are probably empty for many rule kinds. So fnc.cint needs to give the same result as convert_str2int for an empty string, whitespace, a non-numeric string, and a number with a leading sign. If one of them throws and the other returns 0, rules that loaded before could start failing, or land in a different branch. I need to read both routines before I switch. The same care applies to sdate and edate, which are probably stored as compact numeric dates. Those values must fit in an int under the new parser too.

FDate and FTime get stored and compared later, so their format matters as much as their value. That means the separators, zero padding, and whether the year has four digits. fnc.date_shamsi() and fnc.FTime() must produce strings in the same form that get_fdate and f_timeStr produced. Otherwise date-range checks against sdate and edate, or report headers, could change without any error. I will check callers of FDate and FTime for any parsing that assumes a fixed layout.

I am also renaming shift_ to get_buffer_shift and rotatory_ to get_buffer_rotatory, so the names say these build buffer entries from a data row. Their definitions, and any other callers, need renaming in the same step. The dictionary keys stay as they are: id plus "_" plus nobat for shifts, and id for turnstiles. Elsewhere, parameters_exp_condition becomes a partial struct so that related members can sit in another file. It is still a struct of plain values, so the copy-per-row pattern in this loop is unaffected.

A test should load a small conditions table whose rows cover each case touched here. It should check that sdate, edate, kind and value match what the old parser gave. That includes rows with empty or non-numeric value4, so the kind == 0 branch is taken the same way. A second check should compare FDate and FTime, at a fixed moment, against the old routines' output. Finally, the shift and turnstile dictionaries should still hold the same keys and entry counts after init.